Clicking a ticket row to bind holders crashes for ticket types whose print flag (Isprint) is 1 but which have no binding count set. The bind-people dialog should open for these types too, allowing any number of people to be bound instead of throwing.

The condition that gates the bind dialog passes when BindIDNumber is greater than zero or when Isprint equals 1. Then the dialog's 限制数量 is filled from BindIDNumber.Value. When the type qualifies only through Isprint and BindIDNumber is null, reading .Value throws an InvalidOperationException before the dialog ever shows. The condition already expects a null count, but the assignment does not.

I'll fall back with BindIDNumber ?? 0. The updated comment states that a count of 0 means no limit. I'm trusting that FrmBindOtherMsg_People treats 0 that way, and that still needs a look: if it compares the number of bound people against 限制数量 directly, 0 would block every binding and the form would need a change. I'd rather not skip the dialog for these types, since the Isprint branch is plainly meant to open it. A test should cover a type with Isprint 1 and a null count: the dialog opens and binding is not capped. Types with a positive count should keep that count as their limit.